In the Dashboard code that lists component assemblies, the local flag passed first to the loader's assembly-information call is named as if it tells whether the component has an icon. It actually reports whether installing the component needs a restart. The name misleads anyone reading or extending this code. The flag should be named for what it reports, with behaviour unchanged.

In both places that walk DLLs and build AssemblyObject entries, I declare a local bool named isIcon and pass it by ref as the second argument to objLoader.GetAssemblyInformation, next to the title, technical name, email, url, publisher, bitmap and icon. Icon data already comes back through bitBitmapIcon and icoIconIcon. That slot is the loader's restart-required indicator, so isIcon is a misleading name. Neither loop reads the value afterwards; it is only passed through. Someone could easily mistake it for an icon-presence check and branch on it.

The fix is a rename to bRestartRequired in both call sites, keeping the same default of false and the same argument position. The loader's signature and the AssemblyObject construction stay as they are. I'm not adding the flag to AssemblyObject or acting on it, because that would change behaviour, and this is only about clarity. Because it's a local rename with no behavioural effect, a test adds little. The existing listing output, which covers technical name, title, publisher, email, url and icons, should stay identical. I should still check the loader's parameter name so it matches the new local name.